The theme class builds every file path by gluing the theme folder and a file name together with a hard-coded backslash: info.txt, css.ini, back.png, bar.png and demo.png. On anything other than Windows this produces a single odd file name instead of a file inside the folder. Loading then misses files that are really there, and saving writes to the wrong place. Paths should resolve correctly on whatever platform the tool runs on.

Every path in this class is built with the pattern `_dir + "\\" + name`. This happens in the constructor for `infoTxt`, in `Load` for the css ini, `imgPath` and `barPath`, and in the save code for the `StreamWriter` and `demo`. On Windows this works. Elsewhere the backslash is an ordinary character, so the result is a sibling file named like "theme\css.ini" rather than a file inside the theme folder. The consequences differ by place. `File.Exists` on bar and back quietly returns false, so `BAR.bar` and `PANEL.back` stay as they were. The css writer creates a stray file. The demo.png check does not see a preview that is already inside the folder. I am replacing each one with `Path.Combine(_dir, name)`. That uses the platform separator and also copes with `_dir` already ending in a separator, which the concatenation would have doubled.

The new `InfoTxt` takes the folder name from `Path.GetDirectoryName(path)` when the file does not exist. That only works if the path it receives was built with the right separator, so this change matters there too. The font lookup elsewhere is moving to `Path.Combine` as well. Other hard-coded backslashes in the project probably still need a look. A test should load a theme folder containing css.ini and bar.png on a non-Windows runner and check that the bar image is read. It should also check that saving writes css.ini, and demo.png when it is absent, inside the folder and not beside it.